The model class for members and contacts has many properties with no documentation: the secondary contact fields (Name2, Tel2, Tax2, Email2, ZipCode2, Fax2), plus Tel, Email, Address, Fax, Comment, MobileVehicle, City and Zone. Developers cannot tell which fields apply only to vendors, and nothing warns them that Address2 is effectively unused. Separately, the GiftVoucherDebitHistories list on the gift voucher entry starts out null, so any code that adds debit rows crashes unless it creates the list first. Please document these fields, flag Address2 as no longer in use, and make the debit list usable from the start.

Right now the contact class has short XML summaries on a few members, such as Name, BirthDay, Bouns and Country, but most of its string properties have none. The paired "2" fields are the confusing ones. From how they are used, they hold a second contact person, or a second contact address for ZipCode2, and apply to the vendor (廠商) category. Without a summary, anyone hovering over Tel2 or Fax2 has to guess. I'll add short summaries in the team's usual mixed Chinese and English. Each "2" field will note that it belongs to the vendor category.

Address2 is the odd one out. It is basically no longer used, but I don't want to delete it. The column is still mapped, and deleting it would mean a schema change and would break any remaining references. Marking it [Obsolete] with a message keeps it compiling and mapped. Existing usages will get a compiler warning, not an error. I still need to check whether the project treats warnings as errors. If it does, any remaining reads of Address2 would break the build and must be found first.

On the gift voucher entry, GiftVoucherDebitHistories is [NotMapped] and has no initializer, so it is null on every new instance. The current summary says "null until loaded". That means callers that append debits must construct the list themselves or hit a NullReferenceException. I'll initialize it to an empty list and rewrite the summary to match. I could instead keep null and add guards at every caller, but that spreads null checks around for a collection that is never persisted. An empty default is simpler. I'll also document IsShowDetail, which controls whether voucher usage and application details are displayed.

The edge case with the list default is code that uses null to mean "not loaded yet". After this change, such a check would always see a non-null list. That code would need to test for an empty list instead, so I should search for null checks on GiftVoucherDebitHistories. A small test should confirm that a freshly constructed entry has a non-null, empty GiftVoucherDebitHistories that accepts an added debit. Since the property is [NotMapped], its initializer should not affect the database model, and the documentation changes have no runtime effect.